The toolbar "menu" item on this page calls a method named AddCommand, but the method adds nothing: it opens the menu. The misleading name makes the page hard to follow. Its name and every reference to it should say what it actually does.

On this page the single toolbar item, with text "menu" and icon menu.png, runs AddCommand. That is a private async void handler. It shows the menu, and one of its branches opens the Save As overlay. The name suggests the method adds something, which it does not. A comment in the label tap handler that closes the overlay also refers to "the Save As branch of AddCommand". I'm renaming the method to MenuCommand and updating both the Command lambda and that comment, so the comment still points at the right method. I'm also applying the same name to the report page's menu handler so the two pages read consistently.

The behavior stays the same. It is the same lambda wiring, the same Priority 0 and the same try block. Because the method is private, nothing outside this class can call it by name. Still, a search for AddCommand across the project is worth doing to catch stale comments. No new test is needed beyond checking that the page builds and that the menu still opens the action sheet.